The placeholder processing code in our managers uses local names that are hard to read or misspelled: the start and end bracket positions are "StartOPLdx" and "EndOPLdx", the resolved function is "deletegate", an items view is "itmvew", and payload JSON is "jsonpld". Related code has similar problems, such as a log helper named "TrucateLogs". These names slow down anyone reading or reviewing the placeholder logic and make typos look deliberate. I want them replaced with clear, correctly spelled names. Behaviour must stay exactly the same: a naming cleanup only.

The placeholder loop in Process scans the text for '[' starting at idx. It finds the matching ']' through FindEndOfPlaceholder and splits the inner text into name and arguments. It looks up a function for the name, or falls through to special cases such as IsNull. Then it joins strFront, the evaluated value and strBack. The logic is fine. The names are the problem. "StartOPLdx" and "EndOPLdx" read like an "OPL" acronym that nothing explains, and the "ld" looks like a mistyped "Id". "deletegate" is a misspelling of delegate that also hides what the value is, namely the function resolved for the placeholder name. Further down, "itmvew" and "jsonpld" are squeezed abbreviations for an items view and payload data.

I plan a pure rename. The new names are placeholderStartIdx, placeholderEndIdx, placeholderFunction, itemsView and payloadData. They say what each value is in this file's own terms. The comments already talk about the placeholder, its closing bracket and its function, so the names should match. I also considered tidying the Substring arithmetic or inlining strFront and strBack while I'm here. I'm rejecting that: any change to index math in this loop risks off-by-one bugs, and the purpose here is readability with zero behavioural change. The arithmetic stays as it is, with only the identifiers swapped.

I have to catch every use, not just the declarations. The start index appears in the IndexOf result check, in the FindEndOfPlaceholder call and in both Substring calls. The end index appears in the -1 check, the extractedPlaceholder substring, the strBack computation, and the idx = EndOPLdx + 1 line in the invalid-placeholder branch far below. Missing that last one would not compile, so the compiler helps here. The same holds for the null check, the call site of placeholderFunction, and the ID lookup and the Data/PropertyValue fallback that use itemsView and payloadData. All of these are locals, so no callers outside the method are affected. The exception messages ("Object must be a items view", "No payload data available") and the "Grid.SelectedItemID" key are left as they are. Changing strings could affect anyone who matches on them, and that is out of scope.

The same cleanup applies in other places. In the handler session code, a lambda parameter named "rha" becomes "parameter". In the log service, the private method TrucateLogs becomes TruncateLogs, including its two call sites. It is private, so renaming it does not touch any public surface, but I should still search for reflection or string references to be sure. The remaining files in this sweep probably follow the same pattern and need the same care.

The edge cases to keep intact are exactly the ones the index math handles. A placeholder at position 0 gives an empty strFront. A closing bracket at the last character gives an empty strBack. When both are empty, the raw untyped value is returned. An unbalanced '[' returns the text as it stands. Nested brackets are skipped by the depth-one search. An unresolved placeholder advances idx past its ']'. Because I only rename, none of these should move.

For tests, existing coverage of Process is the main guard. I want cases for each of these: a placeholder that is the whole text returning a non-string value, front and back text around a placeholder, nested brackets, an unclosed bracket, and an unknown placeholder with ignoreInvalid both true and false. The items view lookup should throw when the object is not an IMiriTroItemsView. The payload lookup should return the Data value as a string when it is a JValue, and fall back to PropertyValue. For the log service, a test that uploading drains entries and that overflow drops half confirms the renamed truncate method is still wired up.